The table wrapper classes reach the dictionary root in inconsistent ways: some through `this.root`, some through `base.root`, one through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. All wrappers, including the IV_Production_Locations_Hist_TEMP one, should reach it the same way, so each wrapper builds and keeps working however `root` is declared.

The `Table` getter here lazily fills `wrappedTable`. When `formName` is null it looks up "IV_Production_Locations_Hist_TEMP" in the global dictionary tables. Otherwise it looks it up in the tables of that form. Both paths go through `this.root`. Binding to an instance member like that is fragile. If `root` is, or becomes, a static or otherwise shared member, the `this.` form probably stops compiling. The other wrappers already spell it three different ways. I'll use the bare `root` in both branches. It resolves whether `root` is inherited or static, and it needs no full namespace path.

Nothing else in the getter changes. The null check on `wrappedTable`, the `formName` branch and the table name all stay as they are, so caching works the same. The same edit has to go into every other wrapper class in the project, and any I haven't covered still needs a look. A test should check that both branches, null and non-null `formName`, resolve the named table. It should also check that a second call returns the cached instance.